The update tool's main window code is hard to follow because many names say the wrong thing. The timer that watches an upgrade in progress is named as if it analyses data. The HEX file parser uses throwaway names like `str`, `tmp`, `ll` and `str1`. The version check swaps meanings: the variable that holds the configured minimum and the one that holds the version read from the radar are named the other way round. I want these names to match what the values really are, with no change in behaviour, so the upgrade and version logic can be reviewed and fixed with confidence.

The window holds one `System.Timers.Timer`, `datAnalystTime`. It is set up once in `initTime` with a 1000 ms interval and an `Elapsed` handler, `timesTimerElapsed`. It is started when an upgrade thread is launched. It is stopped on every failure path and when `detectionTime` passes 480. So it is the upgrade watchdog and progress tick, and it analyses nothing. Every `Start` and `Stop` site, plus the setup in `initTime`, should use one accurate name. I will call it `updateTimer`. It is a private field, so the rename stays inside this class.

The HEX parsing routine is the densest part. `valueA` is the decrypted file text, and `str` is that text split into lines. `tmp` is one parsed record, and `str1` is that record's data bytes. `ll` is a four-byte address buffer, with the upper 16 bits taken from the last type 04 record and the lower 16 bits from the current record. Worse, in the non-start branch a variable called `nextAddress` holds the current record's address, not the next one. Meanwhile `temp2` in the start branch really is the next address. I will rename them `text`, `lines`, `record`, `data` and `address`. `temp2` becomes `nextAddress`, and the old `nextAddress` becomes `recordAddress`, so the two branches read the same way. The comments that explain the address bookkeeping name `ll` and `nextAddress` directly. They have to be rewritten with the new names, or they will describe variables that no longer exist. The expressions stay the same: halving `record[0]` before adding it, `PadLeft(8, '0')`, and the order of the bytes in `sendAddressBuf`.

The version check has the worst problem, because the names invert the meaning. `intRadarVersion` is filled from the `V_<type>` config entry, picked by `Global.working`, and it is the minimum allowed. `intComfigRadarVersion` sits under a comment saying it is the config minimum, but it is computed from `Global.RadarVersion`, the version the radar reported. The final check, `intComfigRadarVersion >= intRadarVersion`, is right, but anyone reading it would think it was backwards. I will rename them `intMinRadarVersion` and `intReadRadarVersion`, and change the comment to say it is the version read from the radar. The comparison keeps the same operands in the same order, so the green and red colouring behaves exactly as it does now.

`GetMD5HashFromFile` is private and static. It fills the 16-byte value sent with `RVS_SENDCHECKCODE`. Its name commits to one algorithm, but all the caller cares about is that it produces the check code, so `GetCheckCode` fits better. I still need to search for any other callers before renaming. In the protocol helper, `len_1` is the byte size of the target info array, so `targetBytes` states that plainly. `len = 7 + targetBytes` does not change.

I am deliberately not fixing anything while renaming. That includes the version folding that overlaps when a part is 10 or more, and the lowercase case labels. Mixing behaviour changes into a pure rename would make both harder to review. These can be looked at separately once the names are trustworthy.

Since nothing should change in behaviour, a test should pin down the current outputs. For the HEX parser, take the address examples from the comments: upper bits 00 01 with record address 0x2000 and count 0x10 should give 0x00012008. A following record at 0x2010 should give 0x00012018. The test should also check that only the first record after a type 04 sends the full address frame. For the version check, "120|115|110" on COM should select 115, and "1.2.3" should fold to 123. The test should confirm that the colour follows read ≥ minimum.